The codebase is full of casts that do nothing. Examples are casting a DateTime difference to TimeSpan, casting GetInt32 results to int, and re-casting values that are already TaskActivity or ListSummary. They add noise and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the due-date code, both the overdue check and the display-string builder compute timeUntilDue as (TimeSpan)(this.DueUtc.Value - DateTime.UtcNow). Subtracting one DateTime from another already yields a TimeSpan, and DueUtc.Value unwraps the nullable before the subtraction, so the cast is an identity conversion. Dropping it leaves the value and the TotalDays < 0 comparisons exactly as they are. The same cleanup applies elsewhere. reader.GetInt32(0) already returns int. newActivity and share are already cast to TaskActivity when they are declared, so the inner casts repeat that work.

The ListSummary casts on item are probably redundant as well, but only if ListListFollowersForAccount and ListListFollowersForPage yield ListSummary. I still need to check their return types. If they yield a base type, removing the cast would change overload resolution or fail to compile. I'm leaving the (TaskActivity)activity argument alone because I haven't confirmed that activity's type. No new test is needed. The build must stay clean, and the existing overdue and due-string behaviour should be unchanged.